The editor's savers can write a small two-map campaign, but nothing checks that the game itself can load that campaign and play it to the end. A map could fail to build up, the board input could misbehave, or the win condition might never fire, and no test would notice. I want an end-to-end test that loads the campaign the way the new-game and load-map menus do. It should play the first map with scripted player input until it ends, then check that the player's team wins, the objective is accomplished, real damage was dealt, and a click on an empty tile changes nothing.

The test file currently holds only the helper that builds the tiny campaign with the editor's savers: the skin, the font, the rich texts, the maps, the campaign file and the data file. It only references PoRoBaEditor. To play the result, I need the game's types as well: JaltaTro, its gapiControls and gui namespaces, plus System.Windows.Forms, threading and LINQ. Bringing those in probably causes name clashes, since Color, Resistency, Constants and the skin enums appear to exist on both sides. I'll alias Color to System.Drawing, Resistency to the editor, and Constants to JaltaTro, and fully qualify the enmSkinImage and enmSkinFont casts in the skin writer. The font path currently comes from typeof(MapSaver).Assembly.Location. With the game referenced, that lookup is probably less reliable than the test's own base directory, where the resources folder should be copied, so I'll use AppDomain.CurrentDomain.BaseDirectory.

Loading should mirror MenuNewGame and MenuLoadMap. I'll point DataExtractor at the .dat file, read the campaign with Loader.loadCampaign, and load the .skn skin. Then I'll select the first possible hero and read the first map from the same reader. After closing the reader, I'll build up the map with the selected hero and all companions. That gives a Map exactly as the game would see it.

The hard part is playing it. I could call Charakter actions or Game internals directly, but that would skip the input path I most want covered. I'd rather drive MasterGUI the way BoardGUI and GameInputPanel do: switchToActionInput, then clickedOnTile twice on the enemy to target and confirm, or switchToMoveInput with a target click and a confirm click, or endTurn. game.start(poroba) probably blocks in a message loop. So the scripted player has to be a System.Windows.Forms.Timer on that same thread, and the whole thing has to run on its own STA thread. Exceptions get captured and asserted null on the test thread.

The tick logic needs care. Every tick, it sets DialogResult OK on any open ConfirmationDialog so objective dialogs don't stall the game. It does nothing unless a MasterGUI exists and the active charakter is a living member of campaign.PlayerTeam. A step counter resets whenever the active charakter changes. Each turn the script strikes the enemy if action 0 can reach it. Otherwise it walks to the legal target closest to the enemy, preferring more remaining AP, and tries the strike again. If neither works, it ends the turn. The enemy is the charakter with Team == 1, which is team 2 in 0-based numbering. If none is left, the script just ends turns.

I need some guards. After 40 player turns, game.stopGame() is called so a stalemate can't hang forever. The thread join waits at most 120000 ms, and a timeout fails with "the map did not end". On the very first player step, before any input mode is chosen, I'll click tile (11, 11) and record whether position, action points, the tile's occupant and the active charakter are all unchanged. That pins down that a stray click in no-input mode is harmless.

The assertions come from the returned MapReporter and the map. winnerTeam must be 0. The first objective for team 0 must be Accomplished. causedDamage[0] must be at least 30, which shows the win came from fighting and not from a turn cap or some other shortcut. The empty-click flag must be true. After the game ends, I'll stop the timer and call poroba.endGame() so the form is torn down cleanly. SHOW_INTRO is switched off first so no intro screen gets in the way.